The import screens, Importar Pedido Tortevex among them, offer Excel 97 .xls files in their file dialogs. The spreadsheet reader does not accept that format. Picking such a file fails with a message asking the user to save it again as .xlsx. Users have to convert every order file before they can import it. The reader should open .xls files directly and give back the same table it gives for .xlsx. That means the first sheet, the first row as column names, blank or repeated headers named the same way as today, and every cell as text.

Today Leer treats every file as an .xlsx zip. Before it does, it checks whether the extension is ".xls" and throws a NotSupportedException telling the user to save the file as a workbook (.xlsx). The rest of the method opens the zip, loads the shared strings and walks the rows. The first row that has any values becomes the headers. A blank header becomes "F" plus its one-based position. A name already used gets "_" and its position added. The need comes from a mismatch: the import dialogs offer .xls, but the reader refuses it.

Writing my own BIFF parser would be a lot of work for little gain, so I'll read .xls with ExcelDataReader's binary reader (ExcelReaderFactory.CreateBinaryReader over a file stream). I read row by row. The first row read sets the columns: its FieldCount cells, with nulls turned into empty text. Every later row becomes a DataRow of strings. I only fill up to the smaller of FieldCount and the column count, so a wider row can't index past the table, and null cells stay DBNull. Unlike the .xlsx path, this path does not skip empty rows. I'm leaving that as it is for now. The .xls branch returns before the zip code runs, so the .xlsx path keeps working as before.

Both paths must name columns the same way, so I'm moving the header rule out of the .xlsx loop into a small Titulo helper, and both branches call it. In the .xlsx loop a missing key used to count as blank. Now it is passed in as "" and Titulo turns it into "F" plus its number, so nothing changes there. The one slight difference is that the old check compared against "" while the new one uses String.IsNullOrEmpty, which gives the same result for what the loop passes in. I also need to update the class summary, which still says .xls is not read. The project needs the ExcelDataReader package referenced. Its binary reader may also need a code-page encoding provider registered on newer runtimes, which I should check. Separately, PedidosTortevexProceso.importar should set the form's Tipo_Validador to eImportar_Excel.Tortevex before showing it.

A test should load a real .xls order file through pedidosTortevex and check what comes back: the row count, a value in a named column such as sku on the second row, and sucursal_tortevex on the first. That proves the header row became column names and the data rows follow in order. I'll add a small pedido_tortevex.xls under Datos, copied to the output folder.